Many wrapper methods in the Redis helper class store a call's result in a throwaway local such as flag, values or result and then return that local on the next line. This appears in the sorted-set, list, set and hash helpers and in the generic deserialisation getters. The same habit shows up in the SMS sender's response building and in its WSSE header builder. The extra names add noise and make a quick review slower. Each method should return its result directly, with no change in what any caller gets back, including the fallback values on error.

Right now each helper assigns a value to a local and returns it at once. SortedSetAdd, SortedSetRemove, SortedSetRemoveRangeByScore and ListLeftPush put their result in flag or values. The async-backed helpers keep a Task<bool>, Task<HashEntry[]> or Task<long> in values and then read .Result from it. The JSON getter and the Deserialize-based getter keep a var result before returning it. None of these locals is read a second time, logged or checked. They carry no meaning, and they suggest something happens between the assignment and the return when nothing does.

My plan is to fold each one into a direct return. I am doing this rather than something more ambitious that the code invites, such as making the .Result callers properly async or narrowing the bare catch blocks. Those changes would alter signatures or observable behaviour, and this cleanup must not do either. Blocking on .Result stays, evaluation order stays, and every catch still returns false, 0 or a new empty dictionary as before. The explanatory comments stay too, and I keep each one directly above the return it describes. I have to be careful in the SetAdd and HashDelete helpers, where the comment sits between the removed assignment and the return. After the fold, that comment should sit above the single return statement.

Two exception paths need a check. For the Task-returning calls, an exception thrown synchronously by the async call, or surfacing through .Result, was inside the try block before and is still inside it after. In the getters, the early default(T) return when the value has no content stays in front of the deserialisation, so missing keys behave as before. The two HashDelete overloads return bool and long from the same call name. Folding keeps each overload's return type inferred from its own call, so overload resolution is unchanged.

The same pattern shows up in the SMS sender. backValue holds the anonymous status object serialised with ToJsonString in both the success path and the catch path, and header holds the formatted WSSE string. I inline those as well. The message texts, the code values and the format string stay exactly as they are. No test should need new expectations. The existing behaviour worth pinning down is the fallback values on failure and the default(T) for missing keys, and the suite probably still needs a look to see whether those are covered.